The home/map test class and the pop-up test class each carry private copies of the same UI test helpers: building a RectTransform child, registering a fake prefab, filling a component's public fields with named children, wiring a button, simulating a click, and reading the active scene name. The home test also writes its background PNG into streaming assets by hand. The copies have already drifted (the click helpers build their pointer event differently). The helpers should live in one place that every test class shares, so fixtures behave the same everywhere and new tests need no boilerplate.

Today HomeMapTests defines its own Scene property, Ui, Prefab, Build<T>, Wire and Click. PopUpTests defines nearly the same set, plus NewCanvas and a generic Ui<T>. The two Click versions already differ: HomeMapTests passes null to PointerEventData, while PopUpTests passes EventSystem.current. Meanwhile a static Content class already exists to build the scene and prefab content the game expects. It already has a Build<T> that fills public UI fields with children, a Ui(name, parent) helper, and a Click. So the per-class helpers duplicate code that is already shared.

I will remove the private copies and have both test classes import Content with a using static directive, so call sites like Build, Click and Wire keep their names. Content lacks some of these helpers, so I will add them there. I will add a generic Ui<T> overload on top of the existing Ui, and a Wire that puts a Button on the component and binds the action, the way a prefab inspector would. I will also add a SceneName property that returns SceneManager.GetActiveScene().name. I am not calling it Scene because with the static import it would sit beside UnityEngine.SceneManagement.Scene and probably make the name ambiguous or confusing. Every Scene == ... check in HomeMapTests becomes SceneName, including Arrive and the RunUntil waits for "Map" and "MakeUp". The same goes for PopUpTests. PopUpTests swaps NewCanvas for Canvas(), which probably already sits in Content. That needs a look, and so does whether Prefab is there, since HomeMapTests still calls it.

For the home page background, the test creates the home directory under Application.streamingAssetsPath and writes a 4×2 Texture2D as PNG. I will move that into a Content helper, Png(path, w, h), which takes the directory from Path.GetDirectoryName of the full file path. Nested paths then work without the caller creating folders. I will default the size to 16 by 16, but the home test must pass 4 and 2 explicitly because it asserts bg.texture.width is 4. With that, HomeMapTests no longer needs System.IO. In Content I will write the path calls as System.IO.Path.Combine rather than plain Path, in case the bare name clashes with something else the file brings in.

One edge case is the two Click variants. Whichever one Content keeps decides what PointerEventData the handlers see. I need to check the handlers the home and map tests click don't read eventData in a way that behaves differently with EventSystem.current compared with null. Another edge case is silent drift: if I leave a local helper behind, it quietly wins over the statically imported one. So I have to delete every duplicate, not just most of them. Any leftover local helper like Sprite or Tap that does not clash can stay.

Other test files probably have the same kind of private helpers. ToolTests already calls Content.Ui by its full name, so it should be checked for leftovers too. I will also look for any remaining references to the old NewCanvas or Scene names.

No new test is needed. The existing tests in both classes are the check. They must still compile against the shared helpers and pass unchanged. The home preload test in particular must still load a 4-pixel-wide background from the PNG the helper writes, and the scene-arrival waits must still see HomePage, Map and MakeUp become active.